Test code that pushes an item into a frame list currently needs either a fixture instance method or its own copy of the native client setup, and the KSP tests duplicate that code. I want one shared helper that takes the frame port explicitly, so every test suite, including KSP and MMS_Master, sets frame list items the same way.

Right now the MMS_Master tests call fixture.SetFrameListItem on their fixture instance. The KSP tests don't have that, so KspFrameFixture carries a private unsafe SetFrameListItem that opens a CCPLClientAdapter over TCP to 127.0.0.1 on its own Port. One KSP test inlines the same native calls a second time, with its own asserts on the open and SetListItem results. That adds up to several copies of the same plumbing, each tied to a particular fixture's port.

I'm making the helper static on Devices.Tests.FrameFixture with the port as its first argument. That way a suite whose fixture isn't a FrameFixture, such as KSP, can pass KspFrameFixture.Port, and the unsafe native code stays in one place. In this file both calls change to FrameFixture.SetFrameListItem(FrameFixture.Port, …) and keep the same lid, list number, DID and item arguments. Other callers, like the Devices tests and the M/E assignment test, need the same update. The inlined KSP version asserts on the open and SetListItem results, so I should check whether the shared helper keeps those checks. The existing WaitFor assertions on model.Sources stay as they are and show that items still reach the frame.